In the loop that registers AVDECC interfaces, the local variable is named `ethernetaInterface`. That name is unclear and does not match its type, `AVDECCInterface`. It should be renamed to something that clearly says it holds an AVDECC interface, so the registration logic reads easily. Behaviour must stay exactly the same.

The loop walks over `avdecc.Interfaces` and fetches each entry with `interface_at(ii)`. Any interface whose `ip` is empty is skipped. For the rest, it looks the interface up in `SystemRegistry.Instance` under `typeof(AVDECCInterface)`, keyed by IP. If no entry exists, it starts the interface, wraps it in a `RegistryObject` keyed on "ip", and relates that object to the `NetworkAdapter` registered under the same IP. All of this goes through a local named `ethernetaInterface`. That name is unclear, it suggests a plain Ethernet interface, and it hides that the value is an `AVDECCInterface`.

I'm renaming the local to `avdeccInterface` so it matches its type and the `avdecc` source object. The variable is declared and used only inside this loop body, so every use here has to change consistently: the null/empty IP check, both registry lookups, the `Start()` call, and the `RegistryObject` construction. Nothing outside the loop refers to it. No logic, condition, or string such as "ip" changes, so existing tests of interface registration should pass untouched and no new test is needed.